When a user edits a drawing's price from the chart's drawing sheets or from the drawing list, the price field always has five decimals and a step of 0.00001, whatever the symbol. Price editing should follow the digits of the drawing's symbol, so that instruments quoted with fewer or more decimals can be adjusted sensibly.

Right now every price row for a drawing is built with a fixed step of 0.00001m and 5 digits after the dot. That happens for the horizontal-line price in DrawingSettingRows and for the price rows in DrawingCoordinatesSheetViewModel. For a symbol quoted with two digits this means pointless precision and tiny steps. The drawing knows its SymbolName, and ISymbolQuoteSource can give the bid quote, whose DigitsInfo.Digits is the precision I need. I'll add one factory on PriceParameterViewModel that all callers share, so the rule lives in one place. It falls back to 5 digits when the quotes have not arrived yet.

The quote source then has to reach both sheet view models and DrawingSettingRows, and through them DrawingCollectionViewModel, which gets it by injection. In this file I pass tools.QuoteSource to both sheets, inside the existing tools != null checks. A test should check that a symbol with known digits gives a matching step and digit count, and that a symbol with no quotes gives 5.